Saving a pre-printed cheque layout for a bank removes that bank code's layout for every company and firm, not only the current one. Another company's setup for the same bank silently disappears. Also, if the save fails after the old layout is removed but before the new one is written, the bank is left with no layout at all. A save should only replace the current company and firm's layout for that bank. It should either fully succeed or leave the previous layout untouched, in both single-bank and global (all banks) mode.

Right now the save method deletes from LD_PREPRINTEDCHEQUESETUP using only CBankCode, then inserts a new row. In global mode it repeats this for each entry in lstBank, using lst as the layout and taking only the bank code from each list item. Each statement goes through mDataBase.ExecuteNonQuery(dbCmd) on its own, with no shared transaction. There is a local sTrans of the Oracle transaction type, but nothing uses it.

There are two problems. The delete's WHERE clause has no company or firm condition, so any row with that bank code is removed, whichever NCOMPID and NFIRMNO it belongs to. The delete and insert are also independent. An error in the insert, such as a bad value or a constraint, leaves the delete already applied, and the bank loses its layout. I'll restrict the delete by adding NCOMPID = mDbConnDAL.gcCompID and NFIRMNO = _currentUser.FirmNumber, quoting the firm number as a string. The insert probably writes those same values into NCOMPID and NFIRMNO. I still need to check that, so that saving twice really replaces the row instead of adding a second one. I also need to check that _currentUser and mDbConnDAL are reachable from this class.

For atomicity I'll open a connection from mDataBase.CreateConnection() and run each delete and insert pair inside a DbTransaction started on it. Both commands go through the ExecuteNonQuery overload that takes the transaction. I'll commit after the insert and set dbTrans back to null. The unused Oracle-specific sTrans suggests another route, but going through the generic mDataBase factory keeps the commands built by GetSqlStringCommand working with the matching overload. It also avoids tying this code to the provider type.

I'm deliberately keeping one transaction per bank instead of one around the whole global loop. The existing comments say banks handled before a failure keep the new layout and the rest keep the old one, and callers may rely on that. So I'll update the comment to say each bank commits on its own and a failure rolls back only the bank in progress. Single-bank mode gets the same treatment with one transaction.

In the catch I still put ex.Message into strRetVal. If dbTrans is non-null, I'll roll it back inside its own try/catch, so a failing rollback can't hide the original message. The finally block disposes the connection as well as the command. Edge cases matter here. A null bank code throws at Trim after BeginTransaction, so the rollback has to handle a transaction with no work in it. An empty lstBank now opens and disposes a connection but still runs no statements and returns null, not "Y". Setting dbTrans to null after commit stops a later failure from rolling back an already committed transaction.

Tests should cover several things. Two companies with a layout for the same bank code: saving one leaves the other's row in place. In single-bank mode, forcing the insert to fail leaves the previous row and returns the error text, not "Y". In global mode, a failure on the Nth bank keeps new layouts for the earlier banks and the old layout for the failing bank and the ones after it. A normal save returns "Y" with exactly one row for that bank, company and firm.